Double-clicking a hyperlink in a memo does not work under Mono on Linux. The caret lands in the wrong place, so the link under the click may not be recognised. Even when it is, the app tries to launch iexplore, which does not exist there. A double-clicked link should open in the desktop's default browser on Unix as it does on Windows.

Today OnDoubleClick puts SelectionStart back to m_PreviousStart2 and clears the selection. The comment explains why: one of the two clicks has moved one character past the word, and OnMouseUp has stored the first click's position in m_PreviousStart2. It then checks CursorIsOnHyperlink and starts a Process with FileName "iexplore". Under Mono, DoubleClick is raised before the second click's mouse up. At that moment the first click's position is still in m_PreviousStart1, so restoring from m_PreviousStart2 reads a stale value. On Unix I restore from m_PreviousStart1 instead. Windows keeps its current path.

For launching, I keep the Process setup and only change FileName to "xdg-open" on Unix. The percent-encoded quoted URL argument should suit it as well. This follows the same platform check the print and attachment-opening code use for lp and xdg-open. A test should check that double-clicking the middle of a link on Unix selects the correct link and passes its URL to xdg-open, and that Windows behaviour is unchanged.